Converting a presentation to Flash has several problems. A deck whose file name does not end in a three-letter extension gets a mangled output name. Resolving a leftover temporary folder name can stall for a long time. When a conversion fails early, the error path can close the user's own presentation and try to reopen a stale or empty path, and the progress window stays on screen. On PowerPoint 2000 the original is not reopened properly. One colour adjustment on text runs also goes the wrong way. Conversion should name its output correctly, recover cleanly from failure and leave the user's own file open.

Several things in this conversion routine are wrong. The output base name comes from `ActiveDocObj.Name` with its last four characters dropped, which only works for a three-letter extension. "Deck.pptx" gives "Deck." and a name with no extension loses real characters. `Path.GetFileNameWithoutExtension` handles all of these, so I'll use it and correct the comment to match.

The temp-folder loop keeps regenerating a name while the directory exists, but the format string "YEARMMDYHHMNSS" is mostly literal text. Only the month and hour parts are real specifiers. The name therefore changes at most once an hour, and a collision can spin the loop for that long. "yyyyMMddhhmmss" changes every second, which is enough for a retry loop. It is a 12-hour clock, but the loop only needs the name to change.

The error handler is the main fix. `OrgFileName` is only assigned just before `SaveAs` to temp.ppt. If anything throws earlier, the handler still closes `ActiveDocObj`, which is the user's own open file, and reopens `OrgFileName`. That value is either null or left over from an earlier run on the same form. So I'll reset `OrgFileName` to null at the start of each conversion. The close-and-reopen step will then run only when `OrgFileName` is set and the active presentation is no longer that file. That way a failure before the copy leaves the user's file alone. I'll also dispose `p` in the handler when it is non-null, so the progress window doesn't outlive the failure. Another form is probably getting the same treatment, with its `Progress` moved out of its try block. On the 9.0 branch the reopen should go through `Presentations.OpenOld`, probably the call that fits PowerPoint 2000, instead of the same `Open` call. The 2002-onward branch stays as it is.

In the text-run colour loop, the else branch currently adds `I` to `TRngs.Font.Color.RGB` and then decrements `I`. It should subtract `I` and increment it, so the nudge moves the other way. I still need to check this against the if branch and the starting value of `I` so the RGB value stays in range.

Tests should pin down a few things. A presentation saved under a name that doesn't end in a three-letter extension must produce outputs named after the full base name. A failure before the temp copy must leave the user's original file as the active presentation, with no progress window left open. A second conversion after a failed one must not reopen the earlier file. A test around the temp-folder collision would also be useful. The test host opens arbitrary file names, so the naming cases should be easy to set up.